The serializer code for the class diagram model uses local variable names that mislead the reader. In the Association serializer, the element being read or written is held in a variable called `targetElement`. An association also has a source end and a target end, with `SourceMultiplicity`, `TargetRoleName` and so on, so `targetElement.SourceMultiplicity` reads as though it concerns only the target end. Other serializers in the project have similar vague or wrong names. The names should say what each variable holds, so the code is easier to review and maintain. Behaviour and the serialized format must not change.

In the Association serializer, the method that reads properties from attributes takes a ModelElement, casts it with `as Association`, and keeps the result in `targetElement`. Each of the five optional attributes then gets its own block: Sort, SourceMultiplicity, SourceRoleName, TargetMultiplicity and TargetRoleName. A block reads the attribute, unescapes it, tries to parse it, and assigns the parsed value to `targetElement`. The writer does the reverse. It casts into a variable of the same name, reads each property, and writes an attribute unless the serialization context has already failed. The role names follow extra rules: a null name writes nothing, and an empty name is written only when optional properties with default values are requested.

The trouble is only the name. "Target" means something specific on an association, because it has a target end. So `targetElement.SourceRoleName` looks self-contradictory, and `targetElement.TargetRoleName` looks redundant. The variable is really the association itself, so I will call it `association` in both the reader and the writer. I am not changing the cast, the order of the blocks, the failed-state checks, or the rules for null and empty role names. Only the identifier changes.

I could also tidy the rest of these methods, for example by merging the repeated failed checks or removing the duplicated parse-and-report pattern. The repetition is regular, though, and every block follows the same shape. Restructuring it would turn a rename that can be reviewed at a glance into a behaviour review, so I am leaving it alone. Both methods still cast with `as`, which leaves null on a wrong type and would throw at the first property access. That stays the same, and I won't pretend the rename addresses it.

The same kind of naming problem shows up in nearby serializers, and I will fix those together:
- The base class element lookup stores `reader.LocalName` in `uniqueId`. It is a local tag name, so it becomes `localName`.
- The ModelRootHasTypes qualified-name and moniker-qualifier methods call the model root end `target` and `targetSerializer`. These become `modelRoot` and `modelRootSerializer`.
- The loops that build the derived-class lookup tables name each descendant `domainModelInfo`. It is a DomainClassInfo for a descendant, not model info, so it becomes `descendant`.
- In ClassOperation, `unescapedString` holds the raw attribute text before unescaping, which is the opposite of its name. It becomes `attributeValue`.
- Also in ClassOperation, `newIsAbstract` is just the current value, so it becomes `isAbstract`.
- In the ModelInterface serializer, `assignmentSerializer` is the serializer of a derived class, so it becomes `derivedSerializer`.

Each rename is local to one method. I need to check that no new name shadows a field or parameter. In the base class, `localName` must not clash with anything else in scope. In the Association methods, I should confirm there is no parameter or field already called `association`. Generated partials are the other risk. If any of this code comes from a template, the template needs the same edit, or the next generation will bring the old names back. That still needs a look.

A rename should leave the output unchanged, so the tests should pin the serialized form. One test loads an association with all five attributes and saves it again, expecting identical attributes. Another covers a null role name, which writes no attribute. A third checks that an empty role name is written only when WriteOptionalPropertiesWithDefaultValue is set. A malformed Sort or multiplicity value should still be reported as an ignored property and leave the existing value in place. Lookups by derived tag and derived moniker should still resolve to the same subclasses. A clean compile catches most mistakes here, but these round-trip checks confirm nothing else moved.